ECU files whose hardware string is "E300.2" are not recognised as their own hardware type. They should map to a dedicated E300.2 type, the same way E300 and E300.1 already do, so that files for that controller are classified and handled correctly.

The hardware lookup compares strHardware against a fixed chain of exact string matches, starting with "E300.1" and "E300" and continuing through "E310", "E305", "E200/H4" and others. There is no branch for "E300.2", so such files fall through to whatever the chain does after its last match and are not identified as their own type. The comparisons are exact equality, so order does not matter, and "E300" will not swallow "E300.2". That lets me add the new branch next to the other E300 entries, mapping it to ECUHardwareTyp.E300_2. The enum member likely needs adding in the Defines file, and any switch statements on ECUHardwareTyp probably need a look.

While I am here, I am dropping the unused usings VALLAREX.Data, VALLAREX.Common and ECUFile.Defines. I still need a build to confirm nothing in this file relies on them. A test should pin that "E300.2" yields E300_2, and that "E300" and "E300.1" still give their existing types.